The handle helpers in Module1 are hard to read. They turn a stored pointer-sized slot into a GCHandle and reach its managed object, or free or retarget it. Today each one spells this out with a throwaway IntPtr local and redundant casts. Some pointer returns cast through void* for no reason, one constant is a bare literal, and the unsigned comparisons reinterpret through long before casting back. I want these helpers tidied into plainer, equivalent forms, consistent with the matching cleanups in the sibling interop files. Behaviour must stay exactly the same: same values, same frees, same slot zeroing.

Almost every handle accessor in this file follows one two-step pattern. DocumentFromHandle, RecentDocumentFromHandle, the Free*Handle and Set*Handle helpers, and the Copy*Handle helpers each dereference the slot as a long and wrap it in new IntPtr((void*)...). They store that IntPtr in a local named value, cast it to GCHandle in a second statement, and then use Target or Free. The local is used exactly once, so it only adds noise. The companion files are already collapsing the same pattern into a single expression, and this file should match them.

The fix is to inline the IntPtr construction directly into the GCHandle cast. I keep the (void*) argument here because that is how this file builds the IntPtr, and changing the constructor overload is not needed for readability. The explicit IntPtr-to-GCHandle conversion is the same operation either way. One property of the current code must not shift: the conversion throws on a zero slot rather than yielding null. Inlining does not touch that, because the same conversion runs on the same value. The Free helpers still free first and then zero the slot with *(long*)handle = 0L. The Copy helpers still allocate a fresh GCHandle to the same target and write it to target.

A few other spots carry needless casts. ReadHandleValue casts the long to void* and then to GcEditorReactor*. The node-exchange helper that returns ListNode* does the same with result. A long converts to any pointer type directly in an explicit cast, so the void* hop goes. MaxLongValue returns a 64-bit literal, and long.MaxValue says the same thing by name with an identical constant.

The two ulong* comparison helpers deserve the most care. SmallerULongRef and the helper after it compare by reading each ulong* as long* and then casting the result to ulong. The bits are identical, so that is just *_Right and *_Left compared as ulong. I must keep the exact operators. SmallerULongRef returns _Left when *_Right >= *_Left, so on a tie it keeps _Left. The other helper returns _Right only when *_Left < *_Right, so a tie also keeps _Left. Values above long.MaxValue are the edge case. Through the old route they are still compared unsigned because of the ulong cast, and reading ulong directly gives the same ordering. Large values therefore do not flip.

I am not changing other code paths that the helpers feed, such as UserConfigurationManagerFromHandle used by the retarget helper. Those still behave the same. The sibling files doing the parallel cleanup probably need no coordination beyond staying consistent in style.

For tests, I want to pin down that each FromHandle helper returns the allocated target, including null for a null-target handle. The casting helpers should still throw InvalidCastException on a type mismatch. Free should zero the slot. Copy should produce a distinct handle value pointing at the same object, and Set should keep the slot value unchanged while changing Target. For the ulong helpers, tests should cover ties and values with the top bit set on either side, so the unsigned ordering is confirmed. MaxLongValue should equal 9223372036854775807.